Simplified A* paths put their waypoints one node off. The destination itself never becomes a waypoint, and each turn is marked one cell past the real corner. Agents then stop short of the goal and cut across corners. Waypoints should sit on the end node and on the actual turning nodes.

The simplifier walks the path, which runs from end to start, and computes each step as the difference between path[i - 1] and path[i]. When that step differs from the previous one, it records path[i]. But the node where the direction changes is path[i - 1], the shared node where the old run ends and the new one begins. Because directionOld starts at zero, the first step always counts. That first step should yield path[0], the destination, yet it yields path[1], so the goal is lost. The comment's own example, steps (1,0), (1,0), (0,1), yields path[1] and path[3], where it should yield the end and the corner, path[0] and path[2].

So I record path[i - 1] and fix the comment to match. The check and the running directionOld stay as they are. This keeps a single pass and avoids a separate step to append the destination. The start node is still never recorded, which I think is fine since the agent is already standing there. A path of one node gives no waypoints, as before. A test should take an L-shaped path and check that the waypoints are exactly the end node and the corner, in that order. It should also check that a straight path gives only the end node.